When a player takes up the test-drive offer from the fail page and races in the offered car, nothing follows once that race ends. The player sees no offer to buy the car they just tried. We want the pack page for that exact car to open when a test-drive race finishes. If the player declines or the purchase fails, the car must stay locked and the normal result flow must continue. The next race started from the level page must be in the player's own car and must not show a pack page again.

The race-ending code in MatchControllderBase opens the result page, with the fail page in its else branch. It never looks at whether the race just run was a test drive. The test-drive car is recorded in Player.GetInstance().UserMod.equipParts.testCarID, so I can read it at the end of that method. If it holds one of the test-drive cars, 2 through 5, I open the matching pack page. The pages run shijia1, shijia2 and so on, so I open PageType.shijia1 plus (testCar - 2). That depends on those enum values being consecutive and in car order, which I still need to check in PageType. The other option is a switch with one case per car. The offset is shorter, and the 2..5 bound keeps any other value, such as zero or the player's own car, from opening a page.

The pack page opens after the result page is chosen, so it stacks on top of it. Closing it or failing to pay should leave the victory or fail page usable. It should also keep the car locked, which means cm.isUnlockCar(2) stays false.

The test needs to cover the whole loop. It loses a race so the fail page appears, then presses backBtn to start a test drive and checks that the body is car 2's model. It finishes that race and expects shijia1 with N equal to 2. It presses confirm, expects the "支付失败" tip and the car still locked, then settles the victory. After that it starts level 0 and checks three things: the body and maxSpeed match cm.Idx's config, and shijia2 is absent. That last check passes whether or not testCarID is cleared after the test drive, since car 2's pack page is shijia1. Where that reset happens still needs a look.